The top and bottom screen background loaders have no automated coverage. Whatever picture a user picks, of any format or size, it should be stretched to fill a 256x192 screen. It should show in its preview box, appear in the tester's drawn frames, and be written out correctly when the backgrounds are saved to a folder. Today a regression in any of these steps would go unnoticed until someone tries it by hand. I want a test that drives the real dialogs and checks the pixels that result.

Button2 and Button3 both go through load_background. It shows OpenFileDialog1 with the all-images filter and draws the chosen file into a new 24bpp 256x192 bitmap. Each button then puts that bitmap in PictureBox1 or PictureBox2, stores it as _TopImage or _BottomImage, and sets simulator_load. Timer1 then draws tester frames into PictureBox20, and Button4 saves the backgrounds through FolderBrowserDialog1. To test this end to end, the harness has to be able to answer a file-open dialog, make input images, and wait for a frame. It can't do any of those today.

For the dialog, I'll build on the existing Answer/Accept pattern and add Choose, which returns an Action(Of Form). Choose types the path into the dialog's file-name box and accepts. I find that box by recursing through the controls for a ComboBox with empty text. That works because FileName is cleared before ShowDialog, though the filter combo probably isn't empty, so this is worth checking against the real dialog. Picture writes a single-colour bitmap in a given ImageFormat into a fresh NewFolder, so the test can feed a PNG and a BMP of different sizes. NextFrame clears PictureBox20.Image and pumps DoEvents until Timer1 sets it again or five seconds pass, returning Nothing on timeout.

The test should pin down several things. A 512x384 PNG and a 256x192 BMP both come out 256x192, with the right colour at the centre. A drawn frame shows the bottom colour. Button4 writes top.bmp and bottom.bmp with the right colours.